Turning a list into a DataTable with ToTable breaks or gives wrong results in several ordinary cases. It throws when a nested object property is null on any item, or when the list holds a subclass with extra properties. It yields no columns for a list typed by an interface. A nested property such as Team.Name overwrites the item's own Name. For ExpandoObject lists, it throws when a later object has a key the first one lacks. I want these cases handled: null nested objects leave their columns empty, extra subclass properties are ignored, interface-typed lists work, top-level values win, and new dynamic keys get columns.

Today the typed path of ToTable builds its columns in getTableColomns from the element type. It does that only when elemntType.IsClass. Value and string properties become columns. Each complex property is opened one level deep, and its value-type or string members are added under their bare names unless a column with that name already exists. A second branch reads the complex property's value from the first item and calls obj.GetType(), so a null there throws. Row filling reads each item's properties, probably from the runtime type. It writes dr[pinfo.Name] unconditionally and calls childItem.GetType() without a null check. For ExpandoObject, the columns come from the first object's keys, and each row assigns dr[key] for whatever keys that object has.

That design causes five failures. A list declared as an interface type fails IsClass and gets no columns. A null nested object throws, either while building columns or while filling a row. A derived item such as a Player in a list of Person carries Number, which has no column, so the assignment throws. Names collide: a Person with Name and a Team with Name share one column, and because nested values are written after the top-level one in that pass, the team's name ends up in the row. Finally, an expando key that the first object lacks throws because its column does not exist.

For the shape, I keep the element type as the authority and make row filling tolerant. I don't switch to building columns from the runtime type of each item. That would change the schema depending on which items happen to be in the list, and it would contradict the existing rule that the first column of a given name wins. So derived-only properties are skipped when no column exists for them, and Number does not appear. Interfaces are accepted next to classes. GetProperties on an interface type gives its own members, which is enough for the INamed case.

For a null nested value, the column pass falls back to pinfo.PropertyType so the schema is still complete. The row pass simply continues, which leaves those cells as DBNull. For collisions, a nested member is neither given a column nor written when a top-level property has the same name. The existing rule that the first nested column wins and a later nested value overwrites stays for clashes between two nested objects. I apply the top-level check in both column branches and in row filling so they agree. In row filling, I also require that the column exists before writing a nested value. For expandos, I add the column on first sight of a new key. Earlier rows just hold DBNull there, and the column gets the default string type, which fits dynamic data.

The name-collision rule visibly changes output. The existing test that read "n3" from Name must now expect "p3". The ToPageXml paging expectations also shift from team names to person names, so that XML path probably goes through the same table. I need to update those assertions rather than treat the change as a regression.

A new test should cover these cases. With the first person's Team set to null, row 0's Title is DBNull. With a Player appended, its row's Name is "p6" and there is no Number column. A Member whose Team also has a Name keeps "member". A List<INamed> yields the team's Name. Two expandos where only the second has Z put "z" in row 1.